The dialog tests repeat paths the main-window tests already drive: About, picking a language and cancelling, the password button's Cancel, and answering Yes to overwrite. They also fake the main form with an uninitialized object just so About and the language dialog can read the GUI language. Meanwhile several paths are never exercised. Nobody checks that the language dialog, opened under each supported language, marks that language as current and gives the same code back on OK. Skipping a file at a hint-less decryption prompt and answering No to overwrite are untested too. Drop the duplicates and cover these gaps.

Each dialog is shown modally on an STA thread and driven from its Shown event. Today `ExistingDialogs_OpenWithTheirResourcesAndAnswer` runs About, two rounds of the language dialog (French then Cancel, French then OK), a decryption password OK and an overwrite Yes. `EncryptionPassword_OkDisabledWhileEmpty_OkStores_CancelKeeps` also reopens the encryption dialog with existing values and cancels. MainFormTests already covers About, language pick and Cancel, the password button's Cancel and overwrite Yes through the real window, so these copies cost run time and add nothing. I'll remove them and say in the class summary which paths live there, so nobody adds them back.

Those duplicates are also the only reason `SetMainForm` exists. It builds a `MainForm` with `FormatterServices.GetUninitializedObject` so that About and `LanguageForm` can read `GuiLanguage` without running the constructor. With About gone, the one remaining consumer is the language test. A form whose constructor never ran is fragile: any field the dialog touches beyond `GuiLanguage` could be null. Because the tests already run on an STA thread, I can construct a real `MainForm` inside a `using`, assign it to `CallaVanProg.AppMainForm`, and drop the helper and the `System.Runtime.Serialization` import. One thing still needs a look: `AppMainForm` is left pointing at a disposed form after the test. Other tests in the "Forms" collection probably set it themselves before use, but I'll check.

The real gap in the language dialog is the round trip. The old test only tried English and French. If the code the dialog uses to check the current radio button on Load differs from the code it writes back on OK for some language, that language would show as English and OK would silently switch to English. So I'll loop over every code the dialog should support: en, de, es, fr, it, pt-BR, ja, zh-CHS and zh-CHT. For each one I set `GuiLanguage`, set `NewLanguage` to null, open the dialog, press OK untouched, and assert `NewLanguage` equals the code. Nulling `NewLanguage` each pass means a stale value from the previous iteration can't make a pass look correct. The hyphenated and Chinese variants are the codes most likely to differ between Load and OK. That list has to match what the dialog actually offers, so I'll confirm it against `LanguageForm`.

For the decryption dialog, the OK path is plain and already reached elsewhere. The skip path is not. When there is no hint and no password typed, the hint box should read `UIStrings.NoHint` and OK should be disabled. Pressing `SkipFileButton` should set `DecryptionPasswordForm.Status` to Skip and `CopyMgr.StatusString` to `ResultsStrings.SkippedByUser`. `Status` is static and other tests can leave it at Skip, so I'll reset it to OK first; otherwise the assertion could pass from leftover state. I'll also confirm `CopyMgr.StatusString` is the field the skip handler writes.

For overwrite, Yes is covered through the main window, but No combined with "apply to future copies" is not. That combination is what makes all later files skip silently. I'll tick the checkbox, press `NoButton`, and assert the result is Skip and `ApplyToFutureCopies` is true. The label text check goes, since that only restates the constructor argument.

After this, the encryption test keeps only its empty-disables-OK and OK-stores checks, and its name drops "CancelKeeps" to match. The two new tests are each named for the one behaviour they pin down.